In the Altetro form, clicking Exit or Find with the mouse while the name box still has focus runs the name box's leave check. Under Mono that check does not see the clicked button as focused yet. So it complains about a missing file and refocuses the box, and the click never takes effect. Exit and Find should work at once from a real mouse click. The tests should exercise a real click, not just PerformClick.

Right now the tests press ExitBtn and FindBtn with PerformClick. That skips the focus change a real mouse click causes, so they never trigger tbname_Leave. That handler returns early only when ExitBtn or FindBtn is Focused. Under Mono the clicked button is already the form's ActiveControl while Leave runs, but it is not yet Focused. The handler therefore goes on to its File.Exists check, shows the file-name message via Javi.Poruka, and calls tbName.Focus(). I'll widen the early return in the form to also accept ActiveControl being either button. That is a small fix that keeps the existing Focused test for the platforms where it already works.

For the tests I want a helper that sends the button WM_LBUTTONDOWN and WM_LBUTTONUP through its WndProc, inside Ui.Modal so any dialog it raises is recorded. The helper first asserts that tbName really has focus at start. Otherwise the scenario proves nothing. The button flag in wParam comes from message & 1, which is set on the down message and clear on the up message. The lParam points inside the button, so the click lands on it. The Exit test should pin down that no dialog appears at all and that the form ends up disposed. The Find test should pin down that exactly one "Open" dialog appears and that the chosen file lands in tbName. An empty name that failed the check would show up as an extra message in that list.